The clan members screen test waits for the member rows and then checks only the promoted member's league icon. It never checks what text a member row shows for its role. I want the test to also assert that the current player's row reads "Leader". That way a broken role label or localization on that screen gets caught.

In the clan test, the `row` lambda finds a `ClanMemberElement` by user id. It searches among all children, including inactive ones, and skips rows whose Data is null. The test waits until the promoted and removed members both have rows, and it asserts only that the promoted member's `_league` image sprite is "league_1". It then uses `_clanRoles` to change that member's role and removes the other member. Nothing checks the role text a row displays. Related tests are adding similar checks on visible text, such as a war panel header and a back button label.

I'll add one assertion before the role change. It reads the `_role` Text on the row for `game.Logic.Data.self.userId` and expects "Leader". I'm assuming the player who set up the clan is its leader, which seems likely but is worth confirming. The wait condition covers only the promoted and removed members, not self. The self row is probably built in the same pass, but if the check turns out flaky, the wait should include `row(self)` too. The assertion has to come before any role change.